Notification emails and SMS messages are never sent after a record changes. The code looks up the recipient's email and mobile number, but the local variables holding them are still empty afterwards. Because of that, every send branch is skipped without any error. The looked-up addresses need to reach the callers so the notifications actually go out.

Each notification method starts its email and SMS variables as empty strings. It then awaits Services.MyCode.Utils.GetEmailSmsAddress with those variables and the entity's _TableName and EntryID. After that, it sends only if a value is no longer "". C# passes strings by value, and an async method cannot take ref or out parameters. So whatever the helper finds never reaches the caller. EmailDestination and smsDestination stay "", and every send is skipped. The helper is probably changed to return the two values as a tuple, and each caller deconstructs that result back into its own locals. That keeps the existing parameter list and the local names, so each call site changes by one line and nothing else moves.

The same pattern appears in many model files, so I update every call site, including ones outside this file. A build will not catch any I miss, since an awaited call whose result is discarded still compiles. A test should pin down that for an entry with a known email and mobile, both sends are attempted. When the lookup returns empty values, both sends must still be skipped.